Payroll calculation code is cluttered with explicit casts into DoubleCy and Currency, such as wrapping sums in (DoubleCy)(...) or writing (DoubleCy)decimal.Zero. This makes the formulas for family leave compensation and rate components hard to read and review. The arithmetic should read like plain formulas, with the same results and the same rounding as today.

Today WynagrodzenieUrlopRodzinnyOpiekun2 builds Podstawa1 by summing the four averages and casting the result to DoubleCy. Podstawa3 does the same with the base rate plus fixed elements, multiplied by Dni and divided by 30. The zero branch of the difference uses (DoubleCy)decimal.Zero. Other component calculators have the same habit: one wraps a rate-per-hour division in new DoubleCy(...), and another casts a prorated rate before adding it to zarobek. These casts are probably there because DoubleCy was not always implicitly convertible, or because the authors were being defensive. Either way they hide the business logic. I can drop them where the assignment target already converts implicitly, and use DoubleCy.Zero in the ternary so both branches have the same type.

What I have to check is that removing the cast does not move the conversion point. In Podstawa3 the old expression divided by 30 before the cast. The new one does the same, as long as the operands keep the type they had. If any operand is decimal or double, the division by 30 must not turn into integer division. The final RoundCy on WartoscCy stays as it is. While I'm in the rate-summing loop, I'm also renaming normaNorm to normaOkresu, because the old name was unclear. A regression test should pin known inputs, for example a base of 6000 over 5 days, and check that WartoscCy is unchanged, including the case where Podstawa2 does not exceed Podstawa3 and the result is 0.